The codebase is full of stale `using static` directives and using-aliases. Some of them pull enum and nested type names into file scope, which hides where types such as `EMessageType` really live. We want these directives cleaned up, with each type still resolving to the same definition and the build still passing.

In this file the `OnSystemHeader` channel is declared as `Channel<string, EMessageType>`. `EMessageType` only resolves because of a `using static SYSALIN.Events.CursorVisibilityChangedEvent` directive at the top. That directive is misleading: the channel concerns system headers and has nothing to do with cursor visibility. I'd rather the declaration name its type explicitly, so I'm writing it as `ShowHeader.EMessageType`, dropping the static import, and leaving the rest of the usings alone.

The risk is resolution. `ShowHeader` has to be reachable through an existing using or the enclosing `SYSALIN.Client` namespace. It also has to be the same `EMessageType` the static import brought in, which I still need to confirm. The enum may be inherited into `CursorVisibilityChangedEvent` from `ShowHeader`, but I'm not sure. Anything else in this file that leaned on the static import also needs a look. Other files get related treatment, fully qualifying a type, removing an alias or static import, or adding a using, alias or static import, so the real test is a clean compile. Every subscriber and publisher of `OnSystemHeader` also has to still type-check against the new type argument.